When I turn the encoder down by a step larger than the property's current value, the value jumps to a huge number instead of stopping at the minimum. Decrementing should clamp at the range minimum, so a big step near the bottom lands on the minimum.

The decrement path already returns early when the raw value equals the range minimum. Otherwise it computes Math.Max of the raw value minus steps and the minimum. The existing comment says the subtraction is unsigned. If steps exceeds the raw value, the difference wraps to a very large number, and Math.Max picks that over the minimum. So the clamp never applies in exactly the case it exists for, and SetValue gets a wrapped value.

I'll guard the subtraction. It runs only when the raw value is greater than steps, and otherwise the minimum is used directly. Inside the guarded branch I keep Math.Max, since a result that is still below a nonzero minimum needs clamping. When steps equals the value exactly, the guard also falls through to the minimum, which is correct. Switching to a signed type would spread the change beyond this spot, so I'm not doing that. A test should decrement with a step larger than the current value and expect the minimum. It should also cover a step equal to the value, and a step that leaves a result just under a nonzero minimum.